This call to the log's ReadItemsAsync still passes trailing arguments, a progress reporter slot and a cancellation token, that the method probably no longer takes, so the project does not build. The call should match the current signature so items for the sequence range are read again.

Here the code reads the total hours duration for the station, then calls mylog.ReadItemsAsync from defaultSequence to lastSequence with LogItemAdditionalInfoEnum.All, Nothing, Nothing and ct. It takes the log items from itemsOrdered.Result. The station exporter makes the same call and drops params.ReadLogProgress and ct the same way. So the ILog.ReadItemsAsync signature is probably down to four parameters: start and end sequence, the info type, and one argument we pass as Nothing. I'll check that against ILog before editing. I'm not adding an overload that takes a token back. Two callers moving together points to a deliberate narrowing, not an oversight.

The cost is that ct no longer reaches the item read, so cancelling cannot stop it partway. If ct is still used elsewhere in this method, that part does not change. Other callers of ReadItemsAsync probably need the same fix, and a full build will find them. A test should confirm that items for a known sequence range are still returned with full additional info, and that a Nothing Result still leaves items as Nothing.